Several test classes each keep their own private copies of the same helpers: account lookup, localization shorthand, granting an award as the game does, and waiting for an alert by title. The copies have drifted, so different tests wait for alerts in different ways and with different timeouts. These helpers should be defined once and shared by all the tests, so their behaviour stays consistent.

In CollectionStoreRouletteTests I have private L, account, Give and Alert. L wraps Localization.Localize. Give executes a GrantAwardCommand through IAppContext and then runs two frames. Alert runs RunUntil for up to 5 seconds until the visible AlertBoxView's title matches. MenuJobsTests has its own Alert that waits for any AlertBoxView and then asserts the title, which is a stricter check that fails when a different alert shows first. The PvP tests resolve IAccount and grant knives inline. I'm moving these helpers into BootedGame as public statics. Some of the test files already reach BootedGame helpers such as Click, WaitFor and Visible without a prefix, probably through a using static, so in those files the local copies can simply be deleted.

The shared Alert keeps the poll-until-title-matches form with a 10-second limit, because polling tolerates another alert being shown first. With the helpers gone, the CodeWriter.Localization using in this file becomes dead and has to be removed. I still need to check that every call site compiles against the shared versions. Tests should pin down that Give leaves the award visible to account and that Alert fails clearly when the title never appears.